In the taxable-period month calculation, the local variable that holds the number of months between the FROM and TO dates is named as if it were a day count for a ten-thousand-yen deduction. It is actually a month count that is capped at 12 and then stored in K01000_T_1_1_35. The misleading name makes this block hard to read and hard to review against its comments, which already describe a month count. I want the variable named for what it holds, with no change to how the value is computed or stored.

Today the block computes the number of whole months between the X_KAZEIKIKANFROM and X_KAZEIKIKANTO year/month pairs. It adds one when the TO day is on or after the FROM day, and it clamps negatives to zero through Utility.NegativeToZero. It then caps the result at 12 and writes it to K01000_T_1_1_35, or writes 0 when the TO day is 0. All of this goes through one local called DaysOfTenThousandDeduction. Nothing in the arithmetic involves days or a deduction amount. Days only take part in the comparison that decides whether the extra month is added. The surrounding comments already talk about "the count" and "month count", so the name is the only thing out of step.

The fix is a pure rename to MonthCount in all seven places the local is used. I am keeping the four steps as they are rather than folding them into one expression. Each step has its own explanatory comment, with examples such as 2014/04/10 to 2015/03/09 giving 11 and 2014/01/01 to 2015/06/30 giving 18, which becomes 12. Merging the steps would detach those comments from the code they explain.

The edge cases all stay as they are, because they come from the expressions and not from the name. A FROM day of 0 always passes the day comparison. A TO day of 0 forces 0 into K01000_T_1_1_35. A TO date earlier than the FROM date goes negative before clamping. The cap is applied after the extra month is added. The variable is local to this block, so no other code can refer to it. The field name K01000_T_1_1_35 and its use as a divisor elsewhere are unaffected.

Since behaviour must not move, a test would check K01000_T_1_1_35 for the commented examples. Those are 11 for 2014/04/10 to 2015/03/09, 12 for 2014/04/10 to 2015/03/31, 12 for 2014/01/01 to 2015/06/30, 0 when the TO day is 0, and 0 for a TO date earlier than the FROM date. Matching values before and after the rename confirm the change is cosmetic.